Calrevia throws a NullReferenceException when body data or a gesture id arrives before its body-data manager or gesture manager is set up. It should quietly ignore such messages instead of crashing. Body-data messages should still reset the tracking timer.

Right now the body-data handler splits the incoming string on semicolons and passes the parts straight to _bodyDataManager.ReceiveBodyDataStr. setGestureId hands the id directly to _gestureMananger.ReceiveLGesture. Neither method checks its field first. These methods are called by message from outside, so a message that arrives before the managers are assigned, or after they are gone, throws. In the body-data path that throw also skips the reset of trackingTimeCount.

The smallest fix is a null guard around each call, and I'm choosing that over fetching or creating the managers on demand, since I don't want this component deciding how they are built. With the guard, the timer still resets whenever body data comes in. The existing comment says the reset happens only when parsing succeeds; with the guard it also happens when there is no manager, so that comment needs a second look. A test should send "27" to setGestureId when there is no gesture manager, and check that nothing throws and that input.gestureId never becomes 27 within the wait window.